When a session error forces a multipart form request to be sent again, the repeated request's body is split on a different boundary than the one its Content-Type header names. The server then cannot parse the form. A resent form must use the boundary its header advertises.

Both Clone extensions, for MultipartFormDataContent and for MultipartContent, build a fresh target with the parameterless constructor. That constructor picks its own random boundary. The shared Clone(content, target) overload then copies the parts, and it probably copies the original headers too, including the Content-Type with the old boundary parameter; I still need to confirm that. The result is a header naming one boundary and a body written with another.

I could fix the header after cloning, but passing the original boundary into the constructor keeps header and body consistent without touching the copy logic. I'll read the boundary from Headers.ContentType.Parameters, match the name case-insensitively, and trim surrounding quotes, since boundaries are often quoted. If there is no header or no boundary, I fall back to the old constructors. For MultipartContent I have to pass a subtype, so I'll use "mixed", which is probably what the parameterless constructor uses as well. The test should trigger a 401 with ERR009 on a multipart POST. It should then check that the retried body starts with "--" plus the boundary parsed from its Content-Type header and a CRLF, and that it still contains the form value.